The material save/load code in SceneStudio is hard to follow because of its local names. The material being restored or saved is called `parent`, which reads like a transform parent in a scene serializer, and the freshly created material is called `load`. The lists gathered before writing are called things like `textureTemp` and `TexturePropertyNameTemp`, which hide the fact that they hold exactly the entries that go into the file. I want these names to say what the values are. Saved files must stay byte-for-byte identical and existing saves must still load.

The serializer has three parts. The one-argument Read builds a Material from the "Diffuse" shader, wraps it in a SceneStudioMaterial, passes the bare Material to the two-argument Read and returns the wrapper. The two-argument Read casts its target to Material, sets the shader from the saved name, reads a byte count of sections and loops over cases 0, 1 and 2 for textures, colors and floats. Write pulls the Material out of the wrapper and writes the shader name and the byte 3. For each of the three property groups it filters a fixed name array by HasProperty and, for textures, by a non-null Texture2D. It then writes an int count followed by the entries.

The behavior is fine. What hurts is the vocabulary. In the two-argument Read and in Write, the Material is held in a local called `parent`. In a project whose scene writer also records transform parents, that invites the wrong reading. In the one-argument Read, the new material is called `load`, which describes the moment rather than the value. The parallel lists in Write have names like `TexturePropertyNameTemp`, `textureTemp`, `ColorPropertyNameTemp` and `floatTemp`. These mix capitalisation and say "temporary" when what matters is that they are the set about to be saved. I'll call the Material `material` everywhere. The lists become `savedTextureNames`/`savedTextures`, `savedColorNames`/`savedColors` and `savedFloatNames`/`savedFloats`, so each name/value pair reads as a unit and matches the count written just before the entries.

The code suggests bigger clean-ups. I could merge each pair of parallel lists into one list of name/value pairs, pull the three near-identical gather-and-write blocks into a helper, or drop the second GetTexture call in the texture loop, since `texture` already holds that value. I'm not doing any of that here. A rename can be checked by reading, whereas restructuring the write loops could shift the stream layout that Read depends on. The stream layout is a shader name, byte 3, then three sections that each start with an int count and hold name-then-value entries, plus offset and scale for textures. Keeping this step purely cosmetic means any later restructuring can be reviewed against a known-good baseline.

There are a few things to watch. In Write, the new local `material` is initialised from `((SceneStudioMaterial)data).material`. A local with the same name as the wrapper's member is legal and unambiguous there, because the member is reached through the cast expression. In the one-argument Read, `material` and `ssMaterial` now sit side by side, and the comment about passing the Material rather than the wrapper still holds. I also need to check that the enclosing class has no field named `material` that some unchanged line relies on implicitly. If one exists, a local would shadow it. The Chinese section comments and the inline stream comments stay as they are.

The same problem shows up in neighbouring serializers, so I'll apply the same treatment there. The light type uses `load`, `v` and `c` for a GameObject and a Light, and those should become `lightObject` and `light`. The scene writer uses `isSWP` for "parent is the root target", which is clearer as `isRootChild`. Those are also renames only, and the values written stay the same. I should search the project for any other use of these locals in partial classes or conditional blocks before finishing.

For testing, the strongest check is a round trip. Save a material with a _MainTex texture, _Color, _EmissionColor and a few float properties using the current build. Then load that file with the renamed code and compare the shader, textures, offsets, scales, colors and floats. Writing the same material again should give bytes identical to the earlier save. The same comparison for a Light and a small scene hierarchy covers the sibling files.